When a clip has a scroll delay, the work done after the delay (scrolling the page, running the user's JavaScript function, applying zoom) runs from a timer tick. If that work throws, for example because zoom is refused, the failure does not reach the application's error handler the way other errors do. The user never gets a proper report. Timer failures should go through the same application error handling.

Today scrollDelayTimer_Tick stops the timer and calls AdjustPage directly. Any exception raised inside AdjustPage goes up out of the timer callback. It is probably not routed through Application.ThreadException the way I want. I will catch the exception in the tick and pass it to Application.OnThreadException, so whatever handler the app has installed sees it. I prefer this to swallowing the exception or handling zoom failures inside AdjustPage. It keeps one error path and does not hide other failures. The comment notes that timer exceptions also go to the application error handler.

I also need to confirm that the scroll and the script still take effect when zoom is refused. If zoom runs after them inside AdjustPage, the earlier steps complete before the throw.

A test should open a clip with ScrollDelayMilliSec set to 300, plus a JavaScript file and function that prefixes the title with "[mark] ". It should subscribe to Application.ThreadException and pump until an exception arrives. Then it should assert the exception is a NotSupportedException, the form text is "[mark] delayed", and the HTML root's scroll position is (5, 30). Finally it should unsubscribe the handler in a finally block.